Tests beyond this example class cannot reuse its helpers for building a PacMan character, level elements, or child components on game objects, because they are private. Other test code needs them so it does not duplicate that scene-building setup.

Inside the static class Example, MakeCharacter, MakeElement<T> and Child<T> have no access modifier, so they default to private. They build a "PacMan" GameObject with a Character, create a named LevelElement of type T with an iid at a position, and attach a named child GameObject carrying a component T. A shared test helper for building scenes needs Child<T>, and its Child<T> for a Component parent would forward to Example.Child with the parent's gameObject. Copying the bodies would let the two drift apart, so I am making the three methods public and leaving their bodies alone.

Widening access changes no behaviour, and callers inside Example are unaffected. MakeCharacter and MakeElement probably become useful to other tests as well. A test should confirm that a child made through the helper is parented to the given object and keeps its name.